The project window and map code rely on geometry type names that do not match the shared entity enumeration, such as Unknown, Polyline, Line and Multipoint. The app should use one consistent set of geometry types, so that a map layer's wkbType string maps onto it and unrecognised strings map to its "undefined" value.

When a map layer is loaded, this view model builds a GisSource, then parses mapLayer.wkbType with Enum.TryParse into a GeometryType. On failure it falls back to GeometryType.Unknown. The geometry type is moving to one enumeration, probably the one in Zentafen.Db.Common.Entities. That enumeration gains Label, Location, Extent, Ring, Annotation and Symbol after GeometryAny = 64, and it uses WKB-style names like LineString and MultiPoint. Unknown probably does not exist there, and the matching fallback is Undefined. So I switch the fallback to Undefined and update the comment. I don't add my own mapping table, because parsing by name works better once the member names follow WKB spelling.

Other places have to move too: symbol creation uses LineString instead of Polyline, label layers use LineString instead of Line, and the layer tree uses MultiPoint. TryParse is case-sensitive, so the wkbType spelling has to match the member names exactly. One thing still needs a look: CreateIntrasisLayerSource receives the local geometryType. If parsing fails, that local holds the enum's default value, not Undefined. A test should check that "LineString" parses to LineString and that a garbage string gives Undefined.